The scrolling scene camera has no automated coverage. Scripted scrolls to a target, mouse-drag panning, arrow-key panning, and the soft and hard world bounds can all regress without any test failing. I want one headless test that drives `ScrollingSceneCamera` through simulated frames and input and checks where the camera ends up at each step. That matters because these behaviours interact: dragging past the edge, easing back after release, and holding a key against the pull-back. It also matters because a broken camera is easy to miss in manual play.

The test class already builds objects with `Make<T>`, steps the engine with `EngineHost.RunFrame`, `RunFrames` and `RunUntil`, and checks `EngineHost.exceptions`. The existing tests nearby are about scene loading. Nothing exercises `ScrollingSceneCamera`, even though it has a lot of state: a scroll-to animation, drag following, key input, and two sets of X bounds (a soft `worldBoundsX` and a wider `worldMaximumBoundsX`). I'd rather pin all of it down in one scenario than test pieces in isolation. The interesting bugs live in the transitions between modes, such as releasing a drag while outside the soft bound.

I'll set up an `EventSystem` and a camera with a `Camera` component. X bounds are ±10 soft and ±12 hard. I assume a 16:9 view with a half-height of 5, which is probably the default orthographic setup. That leaves the camera centre within ±1.11 softly and ±3.11 at most. The test then runs these steps:

- Scroll to x = −1 with `EaseOut` over 0.35s. After three frames the animation should still be active and part-way between 0 and −1. It should then finish exactly at −1.
- Drag the mouse a twentieth of the screen width to the right. The camera should move left by a twentieth of the visible world width.
- Drag to the screen edge. The camera should clamp at the hard bound −3.11.
- Release the mouse. Within 60 frames the camera should ease back to −1.11.
- Hold the right arrow. The camera should settle in the bleed at 1.61, where the key push balances the pull-back.
- Release the key. The camera should return to 1.11.

The Y bounds are deliberately given reversed, as (5, −5). The test asserts that y stays exactly 0, so an unordered pair must not cause drift. Tolerances are two or three decimals for positions reached by easing or computed from screen-to-world conversion. The end of the scroll-to animation must be exact. No production code needs to change for this.